Across the InteropAdomd cube player sources, the bare type name `Member` is ambiguous. The project also has its own level/member types in the AdomdInterop server namespace, so `Member` no longer reliably means the ADOMD.NET client member. Type checks on menu tags and casts should unambiguously target the AdomdClient member, so that the code compiles and the context menus dispatch correctly.

In this handler I declare `cmElement As Member`. The `Select Case True` branch tests `currentItem.Tag.GetType Is GetType(Member)` and then casts with `CType(..., Member)`. Which type `Member` resolves to depends on the imports in scope. With the project's own interop namespaces (`GarroTix.Connectors.MSOlap80.AdomdInterop.Server`) sitting alongside `Microsoft.AnalysisServices.AdomdClient`, the short name is probably ambiguous or could bind to the wrong type. The tags placed on these menu items are AdomdClient members, and `GetParentHeirarchyUniqueName`, `GetDimensionMembers_FastMethod` and `GetTableAxisIndex` all consume them.

I fully qualify the type as `Microsoft.AnalysisServices.AdomdClient.Member` at the declaration, the exact type test and the cast, rather than juggling imports or adding an alias. That keeps each site explicit and matches how the other handlers are being updated. The test is an exact `GetType Is` match, so a subclass tag still matches no branch. That behaviour is unchanged. A test should confirm that a menu item tagged with an AdomdClient member takes the fast-method branch.